The ProQ scaling configuration screen has two problems. First, the check on the first cell of the CT and VT-harmonics ProQ editable grids always passes. An empty or "0" entry is still treated as real ProQ data, and FIsCTVTProQDataSelected is set anyway. Second, clicking or focusing the primary/secondary voltage and current ProQ text boxes throws a format exception when the box is empty or holds text that cannot be parsed. Clicking an empty field should not crash the screen, and an unset grid value should not be picked up as selected ProQ data.

In the grid-reading code, the guard on Rows[0].Cells[0] of both datagridCTProQEditable and datagridVTHarmonicsProQEditable compares the cell's string to "0" and to "" and joins the two tests with ||. No string can equal both at once, so the condition is always true. The block then sets FIsCTVTProQDataSelected to 0 and reads the rows, even when the cell is blank or "0". The comment next to it says the intent is to skip unassigned values, so both tests must hold together. Switching to && gives the intended "neither zero nor empty" check. The outer null check stays as it is.

The click and enter handlers for txtPVProq and the handlers for txtPCProq and txtSCProq call Convert.ToSingle on the text box contents. When the box is empty, or the user has typed something partial or invalid, that throws FormatException. These are UI event handlers, so the exception probably goes unhandled and brings the form down. They only need to record OldValue before editing begins, so falling back to 0 on bad input is acceptable. I will use float.TryParse with out OldValue, which writes 0 when parsing fails. I am not wrapping the calls in try/catch, because TryParse is the idiomatic form and avoids exception cost.

Culture has to stay as it is. The voltage handlers deliberately use the invariant culture, as their comment says. I keep that by passing NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That combination matches what Convert.ToSingle accepts, so valid input parses the same way as before. The current-field handlers use the current culture, and the comment notes the difference, so they get the plain TryParse overload, which also uses the current culture. Unifying the two is a separate decision I am not making here.

Tests should check several things. An empty first cell, and a "0" first cell, in either grid must leave the ProQ-selected flag and the row processing untouched, while a non-zero value still sets the flag to 0 and proceeds. For the text boxes, clicking an empty field, or one with non-numeric text, must not throw and must leave OldValue at 0. A value such as "1.5" in the voltage fields must parse to 1.5 under a comma-decimal culture. Code that later compares against OldValue probably deserves a look, since 0 can now stand for unparseable input.